The DBField constructor is being unified on one set of parameter names (for example p_fieldDescription and p_schemaRelationship), and the BillingAccountExcludeCallTypes schema still passes the old named arguments strDescription and schema, so it will not compile. Its field definitions need to build again while keeping the same descriptions, relationship and defaults.

Right now GetDbFields in BillingAccountExcludeCallTypes builds three Guid fields and one Boolean field. It passes descriptions through strDescription:= and the call-type relationship through schema:=UCE_CallTypes.GUIDRelationship(Nothing). Other schema classes use different names for the same ideas, such as dbDescription, Note, dbRelationship and Relationship. That mix is probably why the constructor is being moved to p_fieldDescription, p_schemaRelationship and p_fieldDefaultValue. Once that happens, every old named argument here stops resolving.

I'll keep the arguments named and only change the names. Some sibling files move the relationship into its positional slot after an explicit default. CallTypeGUID passes no default, though, so doing that here would need empty placeholder commas, and a named argument reads more clearly. The Exclude_From_Bill default of DbFieldDefault.Zero and the NewGuid default on GUID are already positional, so they stay as they are. A check should confirm that the project compiles and that the descriptions and the CallTypeGUID relationship come out exactly as before.